Several test classes each keep their own private way of putting a player past the tutorial, and the copies have drifted apart. They set different seen-lesson flags, call different stages and stop at different points. Tests therefore start from slightly different "finished tutorial" states. Test authors want one shared way to say "this player is past the tutorial", so every test starts from the same state.

In this test class, SkipTutorial sets hasSeenNoTapMessage, hasSeenGoodTapMessage, hasSeenUpgradeMessage and hasSeenBoostsMessage. It then calls SetTutorialProgress with 8, 18 and 8 again, and its comment says this runs on to stage 19. The persistence tests use the same steps plus a final SetTutorialProgress(20). The hard-currency copy sets hasSeenHCMenuMessage instead of hasSeenGoodTapMessage up front, sets the good-tap flag only after stage 8, and jumps straight to 20. The video-ad setup only calls 8 and 20 and sets no flags. Four copies means four slightly different starting states, and any tutorial change has to be fixed in four places.

I'll put one SkipTutorial on Play itself, since every test already holds a Play. I'll take the fullest sequence, the persistence one that ends at 20, so the player really sits at the end. Each class then drops its copy and calls p.SkipTutorial(). For the settings and about tests here, the only difference is the extra step to 20. It still needs a look whether that changes what ProfileSlideout shows. The hard-currency tests lose hasSeenHCMenuMessage, so I need to check whether the store or profile flows bring up that lesson. Those tests should still pass unchanged, which pins down that the shared state is enough.